The print endpoints are only tested against the seeded HTML templates. The seeded Excel templates for operations and alarms are never opened, so a broken xlsx print could go unnoticed. The report test should also print the operation and alarm archives through their seeded xlsx templates and confirm that the workbook opens and that its list rows hold the seeded data.

The existing test reads the template list from /api/template-report. It keeps only the entries whose filename ends in ".html" and checks that each print endpoint fills them with the expected text. The xlsx templates never get exercised. I want to cover them in the same test, because it already has the seeded data and the admin client, and rename the test to reflect that it checks templates generally. I'll fetch the list again and build a map from filename to id for the ".xlsx" entries. Then I'll print ArchiveOperation.xlsx through /api/operation/print and ArchiveAlarm.xlsx through /api/entity-signal/print. Both requests use orderBy=Id&direction=asc so the first data row is deterministic.

For each result I'll load the bytes into an XLWorkbook and compare one cell on the first worksheet: E2 should be "1000.5" for operations and C2 should be "Door open" for alarms. Formatting the cell value with the invariant culture keeps the decimal separator stable on any machine. Row 2 assumes the template has a single header row, which probably holds, but I still need to check it against the seeded files. If a filename is missing, the dictionary lookup throws, and that also flags a broken seed.